Treasure chests have no examination zone. NPC entries already report where a player can stand to interact with them, but treasure does not. So blind players get no guidance on where to stand or which way to face to open a chest. Treasure should report a zone the same way NPCs do, sized from the treasure entry and open on its front side.

The file already builds an NPC zone. It reads radius, above and below from the entry at the NpcRadius, NpcAbove and NpcBelow offsets, takes the angle from NpcAngle and the yaw from the character at CharacterYaw, and then passes everything to Zone. There is also a resolved _treasureYaw pointer, and the class does nothing yet to expose a treasure zone. I'll add a Treasure method. It reads the same three geometry fields under a read scope, using treasure-labelled failure tags so log entries say what failed. It gets the yaw by calling the game's own getter through _treasureYaw with the character, rather than reading CharacterYaw. A chest probably faces the way the game says, and FieldLadders already uses a getter in the same way. The angle is a fixed 180 degrees, meaning the half circle in front of the chest, instead of the entry's NpcAngle.

The edge cases are these. If _treasureYaw was never resolved it is zero, and I return null before calling it. Any failed read also returns null. Zone already handles the rest, presumably including validation of non-finite values. Callers in other files still need wiring up. A test should check that the zone is null when the getter is unresolved, and that it uses 180 degrees and the getter's yaw.